The equipment5cservicetext and getunitgridcolumnorder equipment endpoints answer any caller that supplies a user id, without checking the access token the way other equipment calls (such as the unit lookup) do. A request with a made-up token still gets service order segment text or grid column order back. Both endpoints should take an accesstoken in the request and return null when the token does not check out for that user, so they behave like the rest of the equipment service.

Right now GetEquipment5CServiceText takes ordernumber, segmentnumber, language, companylist, userid and dataLanguageCode, and goes straight to the EquipmentManager. The grid column order method also goes straight to the manager with no token check. Its body can refer to accesstoken, so its signature probably already carries one and only the check is missing. For the service text I have to add accesstoken to both the operation contract and the implementation, between userid and dataLanguageCode. Then, in both methods, I lazily create the Authentication instance and return null if ValidateAccessToken(userid, accesstoken) fails, before the EquipmentManager is touched. I put the check inside the existing try so the error handling stays as it is. Returning null instead of throwing matches how the unit endpoint already reports a bad token, and the tests depend on that.

In the tests, the happy-path service text call currently builds its own Service.Post body from Admin.Value with no token. That would now fail the check, so I switch it to the shared Call helper with just ordernumber, segmentnumber and language. That helper probably supplies a valid userid, token, company list and language the way it does for the other equipment calls. The invalid-token test should post to both endpoints with userid 1 and a random Guid token, and assert that each result is null, next to the existing unit assertion.